Two small bugs in the main menu need fixing. The "more apps" button logs its analytics event as "Rated_from_MainMenu", so clicks are miscounted as ratings. The High quality preset leaves antialiasing at 1, which gives it no real edge smoothing. Both should report and behave correctly.

The more-apps handler plays the button sound, then calls CustomAnalytics.logDesignEvent with "Rated_from_MainMenu", then opens the developer store page. That label is probably copied from the rate button. It merges two distinct actions in the analytics data. I'll give it its own name, "MoreApps_from_MainMenu", following the same "_from_MainMenu" pattern. Existing dashboards keyed on the old name may need a look, since past more-apps clicks stay counted under "Rated".

In changeQuality_Settings, case 3 (high) sets quality level 5 and vSyncCount 0, but antiAliasing is 1. Unity only accepts 0, 2, 4 or 8 for MSAA, so 1 is not a meaningful sample count. I'll set it to 2, the lowest real MSAA level, instead of a heavier value that could hurt frame rate on phones. The low and medium branches should be checked for consistency. The menu test for level 3 must now expect antiAliasing 2 while still checking quality level 5 and the button sprites.